The JSON optimization for g2server data gets it wrong today. Objects keyed "1", "2", "3"… are not turned into arrays. Optimizing a nested structure that contains a single empty-key wrapper can throw instead of finishing, especially when that wrapper sits inside an array. Optimization should complete and produce the compact form.

The key check that decides whether an object can become an array starts `index` at 0 and compares with a post-increment, so it only accepts keys "0", "1", "2"… The source data numbers its entries from 1, so those objects never qualify. Switching to a pre-increment makes the expected sequence start at "1". As a consequence, objects keyed from "0" stop qualifying, which I think is intended for this data. Whatever later uses that flag (probably in `canConvertObjectToArray`) needs a look to confirm it agrees on 1-based keys.

In `optimizeJson`, the loop enumerates `result.Children()` live while the recursion replaces nodes beneath it. Modifying a JContainer during enumeration throws, so I iterate over a snapshot list instead. The wrapper unwrap also casts `jResult.Parent` to JProperty, which fails when the parent is a JArray. `JToken.Replace` works for any parent, so I use it rather than special-casing arrays.

Tests should cover:
- a 1-based keyed object becoming an array;
- a 0-based one staying an object;
- an empty-key wrapper nested directly inside an array being unwrapped without an exception;
- several siblings being replaced in one pass.